The remote-desktop (RD Pro) bookkeeping in ChatMaster, covering pending view offers, host and viewer tags, group offers, members, joining rooms, share handles and TeamTalk fallback markers, is held in ReadOnly dictionary and set fields that are declared with no initial value. Unless something assigns them, they stay Nothing, and the first lookup or clear on a new ChatMaster probably throws a null reference error. Every ChatMaster instance should start with empty, ready-to-use collections, so offers and group sessions work from the first message. Resets should keep the same collections and only clear their contents, as the class comment already describes.

Each of these fields is declared ReadOnly with an explicit type but no New: _rdProPendingViewOffers, _rdProPendingGroupViewOffers, _rdProHostTag, _rdProViewerTag, _rdProViewerAccepted, the seven _rdProGroup* collections next to _rdProGroupHadViewer, plus _rdProGroupShareHwnd and _rdProGroupTTFallbackSent. The summary above them says a ReadOnly reference can be assigned only in a declaration or a constructor, and that state is reset by clearing the collection, never by replacing it. That design only holds if something creates the collections once. ChatMaster is a partial class, so I still need to check whether any constructor in another part assigns them. If none does, they start as Nothing, and any TryGetValue, Add, Contains or Clear on them throws.

The fix is to put New on each declaration. I prefer this to the other routes the code suggests. Assigning them in a constructor would work, but it ties correctness to every constructor overload remembering to do so, and it moves the creation away from the type. Lazy "If x Is Nothing Then x = New ..." checks at each use are impossible with ReadOnly fields outside a constructor. Dropping ReadOnly so a reset can swap in a new instance goes against the stated rule of clearing only. Field initializers run for every instance constructor right after its base constructor call, so whatever overloads exist all receive the collections.

Some edge cases need care. If some constructor does already assign these fields, the initializer just creates an object that is then replaced. That is harmless, but I should remove the duplicate so there is one place of creation. The Shared popup fields (_rdProPopupY, _rdProPopupCallArg) and the plain instance fields (_rdProGroupHostRoom, _rdProGroupHostControl, _rdProGroupHostName, _rdProGroupHadViewer) are not collections and stay as they are. _rdProGroupShareHwnd keeps Long values, as its comment requires, so window handles fit on both 32-bit and 64-bit processes. The dictionaries keep the default string comparer, because I am not changing how keys are matched.

Anything else that touches these fields should already use Clear, Remove and Add rather than reassigning them, since the compiler would reject reassignment of a ReadOnly field outside a constructor. Nothing else in the file needs to change for this. The other work going in alongside it, the null-conditional Document calls for tab closing and the settings-close hook, is separate and does not depend on it.

A test should construct a ChatMaster and, before any RD Pro message arrives, run the paths that read and clear these collections: receiving a view offer, a group offer, a member join and a reset. It should assert that none of them throws. It should also keep a reference to one collection across a reset and assert that the same instance comes back empty afterwards, which pins down the clear-not-replace contract.